The FTP helper class has the user names and passwords for both FTP accounts, the import one and the exchange one, written straight into the source. They appear as default parameters on the upload methods and inline in the download method. Changing a password means rebuilding and redeploying, and the credentials travel with every copy of the code. Both accounts' credentials should come from the application's configuration (appSettings) when a caller does not supply them. Callers that pass credentials explicitly must keep working as before.

Right now `UploadCopra` defaults `ftpUserName` and `ftpPassword` to string literals for the import account. `Upload` does the same for the exchange account. The download method builds its `NetworkCredential` from another pair of literals for the exchange account and offers no parameters to override them. Any caller that leaves the trailing arguments off gets those values. The need comes from having credentials as compile-time text rather than settings an operator can change.

My first idea is to make the defaults read from `ConfigurationManager.AppSettings`, but optional parameter defaults in C# must be compile-time constants, so that cannot work. I'll default both credential parameters to null instead. At the point where the credential is built, I'll fall back with `??` to appSettings: `FTP_IMPORT_USER` and `FTP_IMPORT_PASSWORD` in `UploadCopra`, and `FTP_EXCHANGE_USER` and `FTP_EXCHANGE_PASSWORD` in `Upload`. The download method reads the exchange keys directly. The default server URL stays a literal, since it is not a secret. The file needs `using System.Configuration`, and the project probably needs a reference to the System.Configuration assembly if it does not already have one.

There are edge cases. A caller that explicitly passes null now gets the configured value rather than a null credential, which seems right. If a key is missing from the config, `AppSettings` returns null and the `NetworkCredential` is built with a null user or password. The request then fails at the server, inside the existing try block, rather than at startup. The fallback is per argument, so a caller can supply only the user name and still have the password come from config. That is probably fine, but it is worth knowing.

Callers elsewhere still pass literal credentials. They should read from appSettings too, and the existing upload test should take its user and password from config keys. The config files for the app and the test project need the new keys added, and which user/password pair each caller passes should be checked against the account it really targets. A test should do four things. It should upload with explicit credentials and confirm they win over config. It should call `Upload` with the credentials omitted and confirm the configured exchange values are used. It should do the same for `UploadCopra` with the import keys. It should also confirm that an upload fails rather than throws when the keys are absent.